Deleting an element does not clean up its whole subtree. When a parent deletes a child, the child is asked to delete its own descendants by calling DeleteChild with null. In practice only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, Namespaces and the remaining children stay attached, so the deleted object keeps live children. The same flaw exists across many element classes. Calling DeleteChild with null should remove every child. Deleting one specific child should keep removing it from exactly one place.

In this class, DeleteChild handles a non-null argument first. It recursively calls DeleteChild(null) on the child and marks the child IsDeleted. After that, a chain of branches runs, each guarded by "objectToBeDeleted == null ||" plus a match test. Every branch ends in a plain return. A null argument therefore enters the ShortNameFragments branch, forwards null to that container and returns at once. The later null checks on LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, KeySlotAllowedModification and the rest can never be reached. The comment above the first branch even describes this early return as intended, but it defeats the cascade. The recursive call on the child depends on null meaning "delete everything."

The smallest fix that keeps the existing structure is to make each return conditional: return only when objectToBeDeleted is not null. A specific child still stops at the first match, so the "removed from exactly one place" guarantee in the existing comment holds. Null falls through every branch, clearing the single-valued properties and forwarding null to each collection's DeleteChild. I prefer this to adding a separate delete-all method or collecting children into a loop. The class is one of many with the same shape, and a uniform guard is easy to apply and review everywhere. I also replace the misleading comment with one stating that null deletes every child.

Other classes need the same treatment. Some use an else-if chain instead of early returns. For those, the chain has to become independent if statements, each with the same conditional return, or null would still stop at the first branch. Classes whose last branch ends without a return need no guard there. I should not change the separate behaviour where an unmatched non-null object reaches a later exception. Whether clearing a single-valued property also marks that child as deleted is a separate question that still needs a look.

A test should build an element with short-name fragments, a LongName, a Desc, annotations and a collection such as Namespaces. It should delete that element through its parent and assert that every child property and collection is emptied. A second test should delete one specific child, for example LongName. It should confirm that only that property is cleared and the other children remain.